The election customer list report always uses a fixed set of tap statuses, so users cannot narrow it to one status. Today the two queries behind it, the one that lists customers and the one that fills the temporary ID card table, each use their own hardcoded status sets, and those sets differ from each other. Users want to pick a tap status as the report type and get only customers with that status, in both the listing and the generated ID cards. The two should match, and they should respect the existing ward/area and tap usage filters.

Right now the select query unions two sources. From CustomersElectionList it takes rows with PaymentStatus <> 0 and TapStatusId IN (1, 2, 3, 4, 5, 6, 8). From CustomerInfoView it takes rows installed on or before the till date whose TapStatusId is not 7. The insert into TempCustomerICard uses a narrower hardcoded set: IN (1, 4, 5, 6, 8) for the election list and NOT IN (2, 3, 7) for the view. So the ID cards and the displayed list can disagree, and the user has no way to choose a status. Both queries already have requestFiscalYearId, requestMonthSN, requestTillDate, WardAreaWhereClauses and FilterTapUsages at hand. requestReportType is what I need to carry the chosen status.

My plan is to replace every hardcoded status condition in both branches of both queries with TapStatusId='{5}' and pass requestReportType as the sixth String.Format argument. The {3} and {4} placeholders stay where they are. One parameter driving all four branches means the listing and the cards always use the same status. I'm not going to keep a lookup of report type to status sets. The point is to filter by a single status, and another mapping would just bring back the drift between the two queries.

Some edge cases need checking. requestReportType has to hold a real TapStatusId value, and I should look at how it gets filled upstream, probably from a dropdown. If it is empty, the query returns nothing. Picking status 7 now includes customers the old code always left out, so I should check whether that is acceptable or whether the UI should hide that option. The value goes straight into the SQL text, as the other arguments already do, so its source should be checked too. Tests should confirm that, for a given status, the select result and the TempCustomerICard rows contain the same CustomerIds, that all of them have that TapStatusId, and that the ward and usage filters still apply.